The customer list view never shows a customer's on-stop flag or discount percentage, so staff cannot see either without opening the record. Separately, making a customer active looks up the relationship by its description text "Active". That breaks if the text is renamed or translated, when it should use the configured active relationship.

Today the row projection behind the customer virtual list view copies contact and delivery fields, the payment-term description, credit limit, trade account and notes. It never copies DiscountPercentage or OnStop, so those columns in the row type stay null. Setting a customer's relationship to active finds the target with FirstOrDefault on Description == "Active". That depends on seed data wording, and it ignores the configured ActiveRelationship id. I'll add the two fields to the projection. I'll also switch the lookup to Find with Config.Customers.ActiveRelationship, which matches how the rest of the config is consumed, rather than keep a string match.

The existing customer test should pin both fixes. It should set OnStop and a 5m discount, update the customer, and read the row back from VirtualListViewData filtered by the run tag. The row should carry those values, with "30 Days" as the payment terms. The row fields look nullable, so I'll compare OnStop == true and coalesce the discount. The test should also call SetCustomerRelationshipToActiveByCustomerId on the second customer, the way activating an order does, and assert the relationship id equals the configured one.